With no CAM project active, clicking "collision check" in the simulation panel's options menu or "highlight active move" in its display menu throws. Clicking either item should only toggle its tick and not crash. The panel is usable before a project is loaded, so these clicks can happen.

Right now m_BCICollisionCheck_CheckedChanged writes m_BCICollisionCheck.Checked straight into m_Project.PerformCollisionDetection. A comment even says it assumes a project is set. m_BCIHighlightActiveMove_CheckedChanged does the same through m_Project.Animation.ActiveMoveHighlight. When m_Project is null, both dereferences throw as soon as the bar item is clicked. The second one can also throw if a project has no Animation. Making every caller set a project first isn't realistic for a docked panel, so I'll guard inside the handlers: skip the write when m_Project is null, and in the highlight handler also when Animation is null. The item's own check state still flips either way. Whether the tick is pushed onto a project set later probably depends on the Project setter, and that still needs a look.

The test should build a DockContainerSimulationControl and assert that Project is null. It then gets m_BarManager by reflection, finds both BarCheckItems by name, calls PerformClick on each, and asserts that Checked toggled with no exception.